If a message handler throws while the Receiver is dispatching incoming network messages, the exception escapes the receive loop. That stalls processing of the remaining buffered messages. One bad handler should not break the stream. The error should still be logged with its stack trace.

Right now the Receiver loop copies each framed message out of receiveDatas into the reused messageDatas buffer and calls eventDispatcher.DoMessageEvent directly. Only after that call returns does it advance beginPoint and subtract protocol.length from receivedBytes. If any handler throws, the exception propagates out of the loop before those updates run. So the bookkeeping for the current message is never finished, and the messages still waiting in the buffer are not dispatched. What happens after that depends on the surrounding code, which still needs a look: it may reprocess the same message or stall entirely.

I'll wrap only the DoMessageEvent call in a try/catch. The catch logs ex.Message plus ex.StackTrace through Debug.LogError, and the loop then advances past the message as normal. I'm guarding just the dispatch, not the whole loop, so that genuine framing or copy errors are not silently swallowed. Handlers must still not keep messageDatas after they return or throw, because the buffer is reused. A test should register a handler that throws on one protocol id, feed two consecutive messages, and check that the second is still dispatched and an error is logged.